The tile script refers to game phase and piece identifiers that no longer match the names used across the rest of the client, so it is out of step with the other scripts that check the game phase. The tile should check the same regular-turn phase those scripts use when deciding whether a nut supply can be placed, and classify animal and squirrel tiles by the current animal identifiers. Callers should also be able to orient a tile without supplying a completion callback, and mark a tile as placed without passing an explicit true.

Right now TileGO gates nut-supply placement on GamePhase.SQUIRREL_RESOLUTION. IsAnimal checks TileIndex against a WaterfallPieces range from ANIMAL_TILE_HERON_BROWN_1 to ANIMAL_TILE_OTTER, and IsSquirrel compares it to WaterfallPieces.ANIMAL_TILE_SQUIRREL. The other scripts now compare against GamePhase.PlayerTurnPhase, LastRoundPhase and EndPhase, and name animals through AnimalType, for example Fox4. These tile names are probably left over from an older set of identifiers, so I'll move TileGO onto the same vocabulary. Placement will check PlayerTurnPhase. IsAnimal becomes an inclusive range from AnimalType.Bird3 to AnimalType.Badger4, and IsSquirrel compares against AnimalType.Squirrel1. I'm not adding a translation layer, because the other scripts already cast AnimalType to int and compare it directly.

The range check depends on how AnimalType is ordered. I still need to confirm that Bird3 and Badger4 really are the lowest and highest animal values. I also need to check where Squirrel1 falls relative to that range, and whether TileIndex values share the numbering of AnimalType. VisitorsManager subtracts 61 from the type, which suggests an offset I should verify. PlayerTurnPhase is a broader gate than a dedicated squirrel phase. The inner checks on awaited players and on whose board is shown therefore carry more of the limiting, and I should read them again with that in mind.

While I'm here, onDone becomes optional on DoOrientation and DoInstantOrientation, and SetPlaced defaults to true. DoInstantOrientation already checks onDone for null before calling it. I still have to confirm that DoOrientation handles a null callback everywhere, including inside its chained turns. Tests should cover IsAnimal at both inclusive bounds and one value just outside each. They should also cover IsSquirrel, placement allowed during PlayerTurnPhase and refused in other phases, orientation with no callback, and SetPlaced() with no argument.